The engine no longer builds: the OpenGL binding it compiles against now returns GL strings directly from glGetString. The startup code still expects a native pointer and converts it itself. The GL version, renderer and vendor strings must still be read and printed at startup, so the code needs to build against the binding as it is today.

Right after SDL_SetVideoMode gives us a current GL context, the startup code reads glVersion, videoCard and vendor. It passes the result of Gl.glGetString for GL_VERSION, GL_RENDERER and GL_VENDOR through Marshal.PtrToStringAnsi, then writes each one to the console. Gl.glGetString in the binding we now compile against hands back a managed string, so feeding it to PtrToStringAnsi no longer type-checks. I could keep a wrapper and add a pointer-returning overload. The simpler fix is to assign the returned string straight to each field, which drops the marshalling step. The order stays the same: these reads still have to come after the context exists.

The same binding change affects the shader effects. Their GL_SHADING_LANGUAGE_VERSION_ARB queries need the same unwrapping. Their info-log reads move from HGlobal buffers to a StringBuilder, which also fixes the buffers that were never freed in two effects. A check should confirm that startup prints non-empty GL_VERSION, GL_RENDERER and GL_VENDOR lines on a real context.